The item info window has several branches that no test covers. For a crafting material it should list the recipes that use it, and opening one of those recipes should take the player to the crafting table with that recipe selected. For a dye it should list its colours, each of which opens a colour popup, while a plain material shows no colours. For a placed food table it should show the friends who have eaten from it. These behaviours span data tables, several windows and multiple users, so they break easily. Tests are wanted that pin each one down through the real UI flow.

The tests in this file drive the game through scripted UI commands: clicks, touches, text typed into inputs, and cheats that grant items. The assertions then read the rendered screen text line by line. Nearby tests already cover things like the dye window's exit button and the upgradeable furniture of the new user's field. The item info window does more than show a name, though, and its item-type-specific sections have no coverage. Those sections are the recipe list for materials, the colour slots for dyes, and the friend-eaters list for a food table. All I am adding is tests. No production code needs to change unless the tests expose a fault.

For materials, I grant two of item 1001 and open its info. I expect exactly one RsUILayoutCraftingDetailSlot, and it should mention "Item 1101". I then click that slot's ItemInfo button. The info window should close, the crafting detail should show "Item 1002" as Material2, and RsUIMode.WindowCraftingDetail.CurrentCraftingObject should match the CraftObjItemId of the crafting row with id 1. I take the expected id from DBC_CraftingData rather than hardcoding it, so the test follows the data. The names 1101 and 1002 do depend on the current table contents. That is probably acceptable, since other tests here already rely on specific item ids.

For dyes, I read item 4001's DyeColorIdListArray and check that each ColorSlotN line shows exactly the name from DBC_ColorListData. The slot after the last one must be empty. That catches both missing and surplus slots, and it works whatever the list length is. Clicking ColorSlot1 should open RsUIWindowPopupColorInfo with that colour's name. For the negative case I also grant material 1001, pick its inventory slot by its label, and assert that its info shows no ColorSlot1. This guards against the dye section leaking into non-dye items.

The food table is the hardest case because it needs two accounts and persistence across a login. A fresh GameHost owner places dish 2301 through the edit mode inventory. That takes six steps: hold the field furniture to enter edit mode, cancel the circle UI, pick the inventory slot, use it, confirm the placement, and complete the edit. Touching the dish should then show zero RsUILayoutFoodEatFriendSlot entries. A second GameHost follows the owner through the friend search, visits the owner's field, and taps the balloon icon to eat. The owner then goes back through the login window by user id and touches the dish again. I expect exactly one eater slot.

The risks are mostly in the scripting. Selectors like RsUILayoutInventorySlot#1 assume 2301 is the only item in the edit inventory, which is why the cheat grants just that one. The balloon touch assumes the visit lands on a field where the dish is the only balloon. Logging back in must reload the eaters from stored state and not from whatever is cached in memory, and that is exactly what I want pinned. The count goes from zero to one, not merely non-zero, so duplicate entries would fail the test.

The helpers ShowInfo, SlotCount, Slot, Line and Cheat, along with the GameHost constructor and ToLoginWindow, are probably already defined for this file's other tests. Their exact behaviour, especially whether ShowInfo opens the info from the inventory, still needs a look. The names of the window and button elements also need checking against the real hierarchy, including the ComfirmButton spelling, which the command strings have to match exactly.